ArabicMapper.GetValue gives the wrong letter forms: in a word like "بت" the first letter comes out in its final form and the last in its initial form, so the unreversed output is wrong. GetValueRev only looks right because it reverses the text before shaping, and that hides the error. Both entry points should shape letters correctly in reading order. GetValueRev must keep its current visual output, and non-Arabic text must pass through unchanged.

Each charMap array holds the isolated, final, medial and initial forms, in that order. For 'ب' that is FE8F, FE90, FE92, FE91. The CaseMap enum, though, takes its values from declaration order, so Beginning is 1 and End is 3. A letter at the start of a word therefore gets its final glyph, and a letter at the end gets its initial glyph. GetValueRev covers this up by reversing the characters first, so word starts and ends trade places and the two errors cancel. Anything that shapes in normal order, as GetValue probably does, shows the bug. I could reorder every array to fit the enum, but the table is long and the data itself is consistent. The smaller fix is to give the enum members explicit values: End=1, Middle=2, Beginning=3. I will also correct the doc comments, including the note that non-joining letters such as alef repeat their base letter in the Middle and Beginning slots (indices 2 and 3).

With the enum fixed, GetValueRev has to stop pre-reversing. It should shape in reading order and then reverse the decoded string. The presentation forms are all single BMP chars, so a char-level reverse should be fine. The existing tests should still pass unchanged: GetValueRev("بت") gives FE96 FE91, a spaced pair gives isolated forms, and "ABC" passes through. I'll add a test that GetValue("بت") returns FE91 FE96, initial beh then final teh, which is the case that was wrong until now.